The session-type and week-day enums in the user-lock library now use new member names and values, so the hours (time frame) form refers to names that no longer exist and no longer builds. The form should work against the updated enums with the same behaviour as before: the day picker lists only single days, with Saturday and Sunday unchecked by default and the other days checked. The new aggregate working-days value must not appear as a choice. An empty session-type selection is still flagged as an error, and the control gets a valid default selection.

The form fills checkedComboBoxEditDaysWeek by switching over each TimeFrame.WeekDays value. It skips the aggregate values NONE and ALL, and adds every other day through EnumTranlater.Translate. Each day starts checked unless it is SATURDAY or SUNDAY. Validation marks sessionTypeControlTimeFrame with BorderColorError when CheckedItemsCount is 0 or SessionTypeSelectedItems equals SessionType.NONE. The designer code sets the control's default selection to SessionType.ADMIN. After the enum reshape these identifiers are gone: WeekDays uses None, All, Saturday and Sunday, and SessionType uses None. ADMIN has no direct counterpart, so I pick Interactive as the default, the same value the IP range form gets.

Renaming alone isn't enough. WeekDays now also has a WEEKDAYS aggregate, and with the current switch it would fall into the default branch and show up as a checkable "day" next to Monday through Friday. Checking it would probably set several days at once and confuse the selection. So I add it to the skip cases, alongside None and All. That follows the pattern the switch already uses, and it's better than filtering later or teaching the translator a label for it. The translator hands All back untranslated through ToString, which suggests aggregates aren't meant to be shown anyway.

Other forms and the translator change in the same way. Enum usage in the rest of the project, such as persisted values or flag arithmetic in the session-type control, probably still needs a look to confirm that nothing depends on the old names or numeric values. A test should check that the day combo holds exactly the seven single days, that only Saturday and Sunday start unchecked, and that a selection equal to SessionType.None sets the error border.